In the join-application form handler, the value returned by `info.AddJoinInfo` is stored in a local called `_infoID`. The method returns a status code that is compared against 1, not an ID, so the name misleads anyone reading it. The same misnaming recurs in other pages, such as the guestbook handler. The local should be renamed so the code reads as a success check. Behaviour must not change.

The submit handler returns early when `Page.IsValid` is false. Otherwise it builds a `Business.JoinInfo` and passes the form fields to `AddJoinInfo`, converting every dropdown value except the city's with `Convert.ToInt32`. It keeps the integer result in `_infoID`. If that value equals 1, it writes a success alert script that redirects to the current URL, encoded with `HttpUtility.JavaScriptStringEncode`. Otherwise it writes a failure alert. The only trouble is the name: `_infoID` implies a record identifier, and its leading underscore is the convention this codebase uses for private fields such as `_ImgHeight`, not for locals. I'm renaming it to `Rtn`, the name I'm also giving the guestbook handler, so both say "return code".

I'm not switching to a boolean or an enum. That would change how the business layer's `AddJoinInfo` is called, which is outside this cleanup, and other callers of that method would still need checking. The comparison against 1 and both script strings stay exactly as they are. There is no new logic, so a test only needs to confirm the page still compiles and that both the success and failure paths produce the same alerts as before.